The colour dialog has two faults. Each colour swatch added to the image list leaves a GDI bitmap handle behind, so handles pile up over time. Typing a negative value such as "-5" into a colour text box can throw, because the slider accepts only 0 to 255. Swatches should not leak handles, and negative input should clamp to 0.

Today the swatch code builds a Bitmap, calls bmp.GetHbitmap(), wraps the result with Image.FromHbitmap, and adds that image to img.Images. GetHbitmap makes a fresh GDI handle that nothing ever frees with DeleteObject, so every swatch leaks one. I could capture the handle and delete it after FromHbitmap, but that keeps a pointless round trip. Adding bmp directly is simpler, and the image list keeps bmp itself. I should still check whether bmp is used or disposed anywhere after this point.

The text handler caps the parsed value with Math.Min(value, 255). MaxLength 3 also lets "-99" through, and int.TryParse accepts a leading minus sign. A negative number would then go straight into the trackbar's Value and throw. Wrapping the cap in Math.Max(0, …) covers both ends at once. Tests should check that "-5" sets the slider to 0, "300" sets it to 255, and non-numeric text changes nothing.